The check that decides whether a row's cells differ from the view data in this page-per-row window has its own copy of the cell-by-cell comparison. It should rely on the single shared comparison, so that this check cannot drift apart from other places that make the same decision.

Today the row-changed check sets _rowChanged to false. If viewEdit.Rows.IsIndexInRange(rowPtr) holds, it walks the columns up to the smaller of viewEdit.Columns.Count and rowCells.Count. It uses string.Equals to compare each rowCells[colMove].Value with viewEdit.Rows[rowPtr][colMove], and stops at the first mismatch. I want to replace this copy with a call to Row_CellsDiffer(rowPtr, rowCells). Nothing else in the file is meant to change, so Row_CellsDiffer probably already exists in this class. I still need to confirm that it uses the same bounds and the same string.Equals semantics, so the result stays identical.

The in-range test stays first and short-circuits, so Row_CellsDiffer is never reached with an index outside the view. In that case the cached value is still false, as the existing comment promises. A test should check the following. An out-of-range rowPtr gives false. Identical cells give false. One differing cell inside the shared column range gives true. A difference past the end of either collection is ignored. The value is still cached in _rowChanged.